The equality and inequality operators on C1ZoomUnit name their parameters gl1 and gl2, and the XML docs say the same. The names are unclear for a zoom unit and show up in IntelliSense and generated documentation. I want clear, descriptive parameter names in both the signatures and the docs, with no change to how the two operators compare values.

Today operator == on C1ZoomUnit returns true only when both _type and _value match exactly, and operator != negates that. The comment in the body says the doubles are compared exactly, so a Fill with Value 2 differs from C1ZoomUnit.Fill and 0.1 + 0.2 does not equal 0.3. The parameters are named gl1 and gl2. Those names are unclear for this type and leak into tooltips and generated docs. I'll rename them to unit1 and unit2 in both operators, in their param tags, and in their bodies. This is part of a wider cleanup of unclear names across the library, which also fixes a misnamed handler and some odd local names.

This is purely a rename. I'm not touching the comparison logic, even though tolerance-based comparison of the doubles might look tempting, because the existing comment documents exact matching as the current behaviour. Operator parameter names can't be used by callers as named arguments, so no call sites need updating. The only thing to check is that the param tags match the new names, so the build raises no documentation warnings. No new test is needed for this change. Existing equality tests, if there are any, should still pass unchanged.